Gaze selection of NGUI buttons is unreliable in two ways. The gaze raycast is supposed to ignore Unity's UI layer, but its mask leaves out the wrong layers. Also, when the gaze moves from one button to another, the button it leaves stays highlighted. Gaze should hit the right objects, and only the button being looked at should look active.

The raycast in the gaze update passes ~LayerMask.NameToLayer("UI") as its mask. NameToLayer returns a layer index, not a bit mask, so complementing it gives a pattern unrelated to the UI layer. Which layers are excluded then depends on the index's bits rather than on which layer is meant. The right mask is ~(1 << index): every layer except UI. Once UI is truly excluded, buttons sitting on layer 5 can no longer be hit. So the test scene's button helper has to put buttons on a layer of their own (8), with its comment updated to say why.

In HandleButton, switching to a new target restarts the ActivateGazeCountDown coroutine, but nothing resets the previous button. Before reassigning _currentlyOverlayedObject, I set the old one back to UIButtonColor.State.Normal, skipping null the first time. This assumes every tracked object has a UIButton, which probably holds for this path. A test should check that a gaze ray hits a button on layer 8, and that moving to another button returns the first to Normal.